The Find a Store screen misbehaves in several ways. When someone types quickly, an older, slower search can finish last and replace the results for what they actually typed. A failed search or closest-store lookup can take the app down, and after a failed lookup zooming the map stops doing anything. Picking a store on a phone set to a comma-decimal language can centre on 0,0. Zooming also searches an area far too large for the visible map. The screen should show results for the current text, survive failures, and search around what the user sees.

FillSearchResult is an async void handler that awaits SearchStore(SearchText) and assigns the result straight to SearchResult. It then reads SearchResult.Count and shows either the list or the "no stores" alert. Searches are fired without being awaited, so two can be in flight at once, and whichever returns last wins, even if its text is no longer in the box. Because the method is async void, an exception from the search has nowhere to go and probably ends the process. A null result would also throw on Count.

For the race, I capture the text before the await and compare it with SearchText afterwards. If they differ, I drop the result. I prefer this to cancellation tokens because SearchStore's signature stays as it is, and the comparison states the rule directly: only results for the current text count. I also assign only the local result, use a null-conditional Count so a null result falls through to the alert, and wrap the body in a try/catch that logs through AnalyticsHelper.LogException, as the rest of the view models already do. One edge case: if the user types and then returns to the same text, an older response for that text is accepted. That is acceptable, because it matches what is on screen.

ClosestStore sets IsBusy, resolves a position from UserLocation or GetCustomerLocation, fetches the closest stores, numbers them from 1 and sorts by Index. The comment at the end says clearing IsBusy is what lets ZoomEvent run again. Today any throw, whether from a null GPS value or a failing service, skips that clearing, so zoom is dead until something else resets the flag. I put the lookup inside a try/catch and leave the delay and the flag reset after it, so they always run. I keep the existing ordering logic as it is.

The store-selection path parses SelectedStore.Longitude and Latitude with the device culture. The service sends dot-decimal strings, so on a comma-decimal locale TryParse fails and the coordinate stays 0, as the comment warns. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this without touching the fallback-to-zero behaviour. That fallback now only applies to data that is actually bad.

The zoom handler treats half the span radius in metres, divided by 100, as a degree offset. The existing comment admits that a 2000 m radius becomes 10 units each way, which is a box thousands of kilometres across. Dividing the metres by about 111,320, the length of a degree of latitude, gives 0.018 for the same radius, so the query matches the visible area. The comment needs rewriting to describe the new conversion.

The same async-void patterns exist in the Contact Us, loyalty and home view models, and those get logged exceptions too, with stale-text checks and null-safe counts in Contact Us. Tests should pin down several cases. A slow first search followed by a fast second one must leave the second result in place. A throwing search must not escape, and a null result must show the alert. A throwing GetClosestStore must still leave IsBusy false. "12.5" must parse as 12.5 under a culture such as de-DE. A 2000 m span must produce an offset close to 0.018.